The print dialog is out of step with the shared text helper it uses. `HistoryText` is having its emphasis parameter renamed from `strong` to `bold`, and every print-dialog call still passes `strong: true`, so the file will not build against the new signature. The dialog title, job status line, document name, preview heading and summary line should keep the same emphasis they have today. The point is a consistent, clearer name for "bold text" across the app, with the print dialog compiling and looking exactly as before.

The print dialog builds its labels through `HistoryText(text, size, …)` and asks for emphasis with the named argument `strong: true` in five places. These are the "Cetak dokumen" title at 22, the `jobNotice` status text at 13, the `documentName` label at 16, the "Pratinjau cetak" preview heading at 15, and the footer `summary` at 13. The `notice` line uses `muted: true` instead. Because the emphasis flag is passed by name, renaming the parameter in the helper breaks every one of these calls at compile time. It does not silently change behaviour.

I could make these calls positional, which is how the editor-properties code already calls the helper (`13, false, true`). I would rather keep named arguments here. A bare `true` next to `muted:` is hard to read, and named arguments make clear which flag is set. Keeping a second `strong` overload or alias for compatibility would leave two names for one concept, which is the confusion the rename is meant to remove. So the fix is to swap `strong:` for `bold:` at each call and pass the same `true`.

Nothing else about these labels changes. Sizes, `MaxLines`, `TextTrimming`, visibility and the automation name and live setting on `jobNotice` all stay as they are. The `muted: true` call for `notice` needs no edit, assuming the helper keeps that parameter name. That is probably the case, but I should confirm it against the new signature. Other files may also pass `strong:` by name. I need to search the whole project for remaining uses, because any caller I miss will only show up as a build error.

For verification, the main check is that the project compiles with no leftover `strong:` arguments. Beyond that, a UI or visual check should confirm that the title, job notice, document name, preview heading and summary still render with the emphasized weight. The helper probably maps the flag to a font weight, so a test could assert the `FontWeight` of these `TextBlock`s. That test would catch the case where the renamed parameter stops applying emphasis.